In the customer serial number send handler, the variable holding the result of the write is named b_writeError, yet a true value means the write succeeded. The name should state what the value means, so readers do not misread the success check as an error check.

At present the handler connects at 115200 baud and calls write_Payload3_DataString with "ACS", VOCSensor and the text box contents. It repeats the call while CommunicationWasBusy reports true, sleeping 5 ms between tries. The result goes into b_writeError. Then, when b_writeError is true, it updates st_SnCustomer in a copy of DeviceParameters and hides the button. The comment already says that true counts as success, so the behaviour is correct. Only the name says the opposite, and someone could "fix" the condition and invert the logic.

I am renaming it to b_writeSuccess and leaving the call, the retry loop, the sleep and the condition exactly as they are, so behaviour does not change. Inverting the meaning to fit the old name would mean touching the logic for no gain. The display-colour handler uses the same misleading name and gets the same rename, along with similar clarity renames elsewhere. No new test is needed beyond confirming that a successful write still updates the serial number and hides the button.